The start screen controller subscribes to events on long-lived singletons: level purchase, version change, the level carousel's inertial motor, and player change. It never unsubscribes. When the start screen is destroyed, for example on a scene reload or at quit, those singletons still hold references to it. Their events then run handlers on a dead object, which can throw errors or run the version prompt logic against a stale controller. Destroying the start screen should leave no handlers behind, and shutting down the app should not log errors even if the singletons are torn down first.

In the setup coroutine the controller adds onLevelBuyed to CreepBillingManager.LevelBuyed. It attaches an anonymous lambda to AzureVersionLoader's VersionChanged, and that lambda calls NewVersionButton.VerifyVersion only when this scene is current and a previous scene exists. It also probably hooks onStoppedRotation and onStartRotation to the LevelsController InertialMotor and onPlayerChanged to Game.PlayerChanged somewhere in this file, though I should confirm those subscriptions exist. None of these are ever removed, so the singletons outlive the controller and keep calling into it. The lambda is the worst case, because an anonymous delegate that is never stored cannot be detached.

My fix is to move the lambda body into a named private method, onVersionChanged, keeping the same two nested conditions so the prompt still stays off the first show. Then I add a Unity OnDestroy that removes every handler this controller registers. I prefer OnDestroy to OnDisable because the subscriptions are made once in setup, not on every enable, so pairing removal with destruction keeps them balanced. If I detached on disable, the handlers would be lost whenever the object was deactivated and never re-added.

The tricky case is application quit. Unity destroys objects in no fixed order, so a singleton may already be gone when OnDestroy runs, and touching it could throw or even recreate it. I guard each unsubscribe with a null check on the Instance. I still need to check how these singleton accessors behave after teardown, and whether reading Instance can lazily create one. A test should destroy the start screen, raise VersionChanged, LevelBuyed, PlayerChanged and the motor events, and expect no calls and no exceptions. Quitting the app should produce no errors.